Several features of the main window have no tests today. The Window menu's cascade, tile and tab layouts, the tab right-click menu's close entries, the toolbar position and status bar surviving a restart, quote-list paging and font size from the list bar, settings from the options dialog reaching the open main window, and restoring a hidden window from the tray are all unchecked. I want each one covered.

The test harness also has a problem. When a run fails or times out, it keeps trying to close the main window from inside its own polling tick, while the close is waiting on a confirmation box. That can hang or pile up closes.

The harness's Start method runs MainForm on its own thread. A poll timer answers any dialog that comes up. On failure or timeout, the current code calls main.Close() directly in the tick, and it does so on every tick after that. The close opens a confirmation box that only later ticks can answer. So the first Close runs a modal loop nested inside the tick handler, and every following tick tries to close again. I will add a flag so the close is requested only once, and post it with BeginInvoke so it runs outside the tick. The ticks then stay free to answer the box.

The new tests change ApplicationOptions.Default: layout mode, toolbar dock, status bar visibility and quote-list font. That object lives for the whole process, so anything a test leaves behind would reach the next test. With no options file, a start keeps the options in memory, so cleanup must put back the defaults: MdiLayoutMode 4, ToolBarMode Left, StatusBarVisible true and FontStyle Normal. It should do this next to the existing user and directory cleanup.

For the Window menu, I open a second child through barButtonItem1, so there are two children to compare. Then I click miCarry, miHo, miVert and miNagvit in turn. Cascade must detach xtraTabbedMdiManager1 from the form, leave the children in the normal state and give them different locations. Horizontal tiling must share Left and differ in Top, and vertical tiling the other way round. The chosen mode must reach the options as 2 for vertical and 4 for tabbed. Clicking the tab item twice must leave it chosen, with only that check item ticked. I also check that the tab row sits right under barDockControlTop, since a layout switch could leave it misplaced. For the tab menu, miCurrClose must dispose the active child. miCloseRest must leave only the active one, and miCurrClose must not close the last window.

For toolbar and status bar persistence, I dock the toolbar on top and hide the status bar, then close. Before the second start I set the in-memory values back to the defaults, so the restart can only get them from the saved user options. After the restart, the bar's dock style, the status bar's visibility and the check items must all match what was chosen.

Paging needs more goods than fit on a page. I make the window normal and set a client size of 800 by 190 so only a few rows show, then open the "全部" list through the non-public ShowMdi. The first page must hold between 1 and 3 goods. Next page must change the ids, and first page must bring them back. The font chooser is a radio-button panel hosted in a tool strip. I reach it through the bar item's non-public Links and raise OnClick on the button tagged 1; its FontStyle must then be 1. For the tray, I hide the form, click miResumeMainForm and expect it visible.

The options-window test needs the options tests' timer that answers the dialog, but that helper is private there and disposes its timer itself. I will make it internal and have it return the started timer, with the caller disposing it. ShowOptions then wraps it in a using block, so its behaviour stays the same. The test picks hidden status bar, right-hand toolbar and cascade, confirms, and checks all three on the live window. The new tests need using lines for System.Drawing, the DevExpress tab namespaces and the common-control namespaces. The pending note at the top of the file probably no longer applies and can go.